The ambience test that checks the switch from day to night music and ambience gets to night by shrinking the day length so that the clock races ahead during a short run. That ties the result to how fast time advances. The test should put the clock just before night instead, so the crossing is deterministic and the test stays easy to read.

The test loads the world at hour 17 and asserts the day state: the "Tide" clip is the day clip, and the ambience volumes are 0.8 and 0. It then sets DayLengthInMinutes on the sky's TOD_Time to 0.1 and runs the engine for 1.5 seconds in 0.1 steps, expecting night. The night assertions only hold because a compressed day carries the clock from 17 past the night boundary in that window. How far it gets depends on TOD_Time's progression arithmetic and the step size, so it is indirect and fragile.

Setting sky.Cycle.Hour to 22.99 directly leaves a tiny gap to cross. The same 1.5-second run then moves the hour past 23 under the normal day length, which I take to be where night starts. The night assertions stay the same: the night clip, "Owls" from DetermineTrackToUse, and volumes of 0 and 0.4. While I am in the setup, I want to create the TrackManager through the test base's New helper rather than with new GameObject and AddComponent, which is how the audio fixture still builds its TrackManager. I still need to check that this helper exists and names the GameObject the same way. I will also drop the summary on Player, which adds nothing beyond its signature.